Some exception overloads record their data under the wrong key. In InvalidDataTypeException, the two constructors that take a DataType file the expected type under the key that the first overload uses for the wrong type. In VersionMismatchException, the overload that takes a string FoundVersion files it under the additional-info key instead of the found-version key. Anyone reading Exception.Data sees values under misleading labels. Every overload should use the key that matches its meaning.

Right now both InvalidDataTypeException constructors that take a DataType call AddDataEntry with StringResources.Resource396(). The doc comment openly says this is the same key the first overload uses for the wrong type. So a consumer can't tell "expected type" from "actual wrong type" by key. The string-FoundVersion overload of VersionMismatchException is similar: it stores FoundVersion under Resource427(), which the other overload uses for additional info, while Resource437() is the found-version key that the object overload probably uses. I'm fixing the keys rather than documenting the quirk. The comments only explained the mismatch, and the data entries are the diagnostic surface. So the expected type moves to Resource395(), FoundVersion moves to Resource437(), and I drop the now-false sentences from both summaries.

I should confirm that Resource395 really is the expected-type key used elsewhere in the exception family, and that nothing reads these entries by the old key. AddDataEntry appends numeric suffixes on repeated keys, so an old collision would have shown up as a suffixed key. I should check whether anything depended on that suffix. Tests should build each affected overload and assert that Exception.Data holds the expected type under Resource395() and the found version under Resource437(), with no entry under Resource427(). This includes the case where Value is null.